When a new category (prospettiva) is created with several fields that have a default value, only the last field's default ends up on the P_ table. The others are lost, so inserts leave those columns empty. Every field's default should be applied.

Inside the loop over the structure fields, whenever istr.ValDefault is not null, the code builds an "ALTER TABLE [P_...] ADD DEFAULT (...) FOR [field]" statement and assigns it to sqlfinesql. Because each match assigns instead of adding, every default overwrites the previous one. When sqlfinesql is later executed, probably after the CREATE TABLE, only the last field's constraint is there. The fix is to append each statement to sqlfinesql, as already happens for the other pieces of SQL. Several ALTER TABLE statements separated by spaces run as one SQL Server batch. I still need to check that sqlfinesql starts out empty, or holds only content meant to be kept, before the loop, and that nothing else in the loop assigns to it in the same way.

A test should create a category with two fields that both have defaults, for example Cliente "Nuovo" and Stato "Aperto". It then inserts a row giving only the key and asserts that both columns are filled. With the current code, Cliente would come back null.